The arena tests follow the player from the arena into the ladder, the record scene and a battle, but several arena paths that players hit every day have no coverage. Nothing checks that tapping a ladder row opens that player's season record, that the accumulated VIP reward can be claimed while a monthly card is active, that closing the battle help during the arena tutorial saves the guide step and continues, or what happens when the battle server drops mid-fight. I want these paths pinned down so regressions in them surface in the suite instead of in players' hands.

The existing ladder test opens the ladder from the arena, waits for a row named "Mira", checks that the first `ladder.getArenaLadder` request asked for page 1, then switches to the adventure tab, closes the ladder and opens the record scene. It never touches a row. Mira's row is the last `ladder_item(Clone)` under the list's content, so clicking that path should open `PlayerArenaRecordView`. I'll assert that the view's `dataPnl/lblName` shows "Mira" and that exactly one `arena.getSeasonRecordByGuid` went out, with `d_guid` 5003. Keeping this inside the same test costs nothing, because the ladder is already open there and the tab switch that follows still works as before.

For the VIP reward, the canned `arena.info` has an empty `sum_vip_reward`, so the reward panel has nothing to claim. I'll override that answer with "3 1 50" and make the monthly card live by setting `month_end` in `charge.getList` three days past now. A fixed timestamp would eventually fall into the past and quietly turn the test into a no-card case, which is why I compute it from the clock. The test expects `reward1/lblAmount` to read "50" first and "0" after pressing `btnAddUpVip`, with a single `arena.getSumVipReward` sent. What I want pinned is that the claim reaches the server once and the panel clears. Whether the client also handles the no-card case correctly is a separate question for its own test.

The tutorial case starts from a login whose `nav` is 15 rather than 31, so the guide isn't finished when the arena button is pressed. Nav help popups can appear in between, so the wait loop clicks `NavHelpScene/Canvas/pnlTop` whenever it is clickable, until the battle help's close button turns up. Once that button is clicked, I expect `BattleHelpScene` to unload, the "Battle won! Collect your rewards." text to show, and a `role.updateNav` with `idx` 5 and `skip` true to be sent. I'm also asserting that `BattleScene` isn't loaded. The help flow must not leave the player stranded in a real battle. I don't know the exact order of popups, which is why the loop tolerates any number of nav help screens rather than counting them.

The network error case needs the fake server to drop the battle connection partway through a fight. The step that stops it (`game.Server.StopBattle()`) still needs a look, to make sure it closes the UDP side cleanly and doesn't throw on the client thread. The test walks a normal arena fight to `btnWin` and waits until `Battle1V1LoadScene` is gone, with a longer 20 limit on the wait because loading is slow. Only then does it stop the battle server and press win. The expectation is the `BattleNetworkErrorScene` window instead of `BattleWinScene`. Closing it should land on `mainScene`, with both the battle and error scenes unloaded and `UDPManager.Instance.Linked` false. That last check matters. A link left open would leak into the next battle.

Elsewhere, the multiplayer tests are being reworked at the same time. `MatchFromRoom` becomes `Match` and gains a quick match path for page 1, so those tests now cover more than the room alone. None of that affects this file, but any shared helper the new arena tests call has to keep behaving as it does today.

Each new test builds its own `Game` in a `using`, so the overridden answers and the stopped server don't carry over into other tests. Every wait condition passes `game.Show()` as the failure message, so a failed wait prints the scene dump.